The receipt history table on the KKM page doesn't fill its area. It doesn't mark receipt status. When the chosen date range has no receipts, it shows an empty grid with no message. It should fill the available space and highlight the status column. With no receipts for the period it should say "Чеков за выбранный период нет", so users aren't left unsure whether loading failed.

Today the Kkm class creates `history` as a plain `ModernTable` with default settings. So it keeps its default size instead of docking into its container. It has no column flagged as a status column. It has no text for the empty case. When the from/to pickers select a range with no receipts, the user sees a blank table, which looks the same as a failed load.

The simplest fix is to set these properties in the field initializer, next to the other controls' initializers: `Dock = Fill`, `StatusColumn = 5`, `EmptyText` with the Russian message. I prefer this to setting them later in layout code, because the field is readonly and configured once. I still need to check that column index 5 really is the receipt status column in the order the history columns are added. I also need to check that `ModernTable` supports `StatusColumn` and `EmptyText`. Docking could clash with any explicit Size or Anchor set where `history` is added. A test should check that the message appears for an empty period and goes away once rows are loaded.